The HUD text scripts qualify every member access with the class name, `this.` or `base.`. An example is `Text_gun_uh60.gunCount`. This makes the scripts noisy and inconsistent to read. Members should be referenced the plain way, and the on-screen behaviour must not change.

In the uh60 gun script, the update shows `gunText` while the game is unpaused and hides it while paused. When unpaused, it copies either `hh60_gun.bullet_amount` or `uh60_gun.bullet_amount` into `gunCount`, depending on `MouseLook.hh60`, and formats the result as "GUN: " plus the count. Each of these members is currently written as `this.gunText` or `Text_gun_uh60.gunCount`. The qualifiers add nothing because these are the class's own members. A static field can be reached without its class prefix from inside the class, so dropping the prefix leaves the semantics unchanged.

I'm only stripping the redundant qualifiers. Renaming fields, or turning `gunCount` into a local, would change shared state that other code might read, so that stays out of scope. The sibling HUD scripts (oh6, apache gun, rockets, hellfire, fuel, speed, laser) get the same cleanup so they all read consistently. A test should confirm that the displayed text is still exactly "GUN: <count>" for both branches, and that the text object is still hidden when paused.